Comparing two time schedules with no hardware type fails when either schedule has fewer than three intervals. The equality check reaches for the third interval on both sides without checking that it exists, so a schedule holding only two intervals throws instead of returning a result. We need the comparison to work for these shorter schedules. Two schedules that both lack a third interval should be compared on their first two intervals only. If just one of them has a third interval, they should count as different. The existing comparison should stay as it is otherwise.

In the `TimeScheduleHardwareType.None` branch, the equality check builds one long conjunction. It compares Monday through Sunday plus HolidayOne to HolidayThree for intervals 0, 1 and 2 of `TimeScheduleCollection` on `this` and on `pot`. The comment above it says the collection is indexed directly, so both sides need at least three intervals. Nothing enforces that, though. A collection with only two entries throws on index 2 instead of yielding false. That is the bug.

I want to keep the shape of the expression and guard only the interval-2 part. It becomes a disjunction. In the first case both counts are below 3, and the block counts as equal. In the second case both counts are above 2, and the existing interval-2 comparisons run. Any mismatch, where one side has the third interval and the other does not, falls through to false. Short-circuit evaluation of && and || ensures index 2 is touched only after both counts are confirmed. I'll rewrite the comment so it states this rule instead of the old assumption. I'm not adding a separate early-return count check because the intervals 0 and 1 comparisons are unchanged and still need their own terms. Folding the guard into the same expression keeps the diff small.

Intervals 0 and 1 are still indexed without a check, so a collection with fewer than two entries would still throw. That is outside what I'm fixing here, and I'd like someone to look at whether it can actually occur. Extra entries beyond index 2 are not compared, as before. The other hardware-type branches are left alone. Tests should cover four cases. Two two-interval schedules with matching first two intervals compare equal. Two-interval versus three-interval schedules compare unequal without throwing. Three-interval schedules that differ only in interval 2 compare unequal. Identical three-interval schedules compare equal.